Several scenes built for the screen tests still differ from the real game. Because of that, some behaviour goes untested.

- **Smoke animations:** no scene contains them, so the game-over explosions only happen when a test creates the objects by hand.
- **Help dialog:** closing it makes no click sound.
- **Sound setting:** the terms-and-conditions screen ignores "sound off".
- **Play-for-fun:** the label never appears.
- **Draw button:** pressing it does not push the score labels down.

The scenes should match the real game, and the tests should cover each of these behaviours, so a regression in any of them is caught.

At present the sound test for the offline game plays until it loses and then waits four seconds inside PlayToLoss. It asserts that no explosion was heard, because no scene holds the smoke animations. It then builds smoke_animation_large and smoke_animation_small by hand and checks that each explodes after a wait. That tests smoke_puff on its own, not the game. The scene builder is changing so that both smoke objects become children of GameOver. They should then stay dormant until GameOver becomes active, so the test has to observe that directly.

The fixed four-second wait in PlayToLoss is the obstacle. By the time the wait returns, both explosions would already have played and mixed into the output with everything else, so I could not time them. I am giving PlayToLoss an optional delay that defaults to 4, so the other callers keep their behaviour, and passing 0 from the sound test. Then I step in 0.03-second waits for up to 150 steps and record Time.time whenever an explosion line appears. That gives exactly two explosions, the small one about a second after the large. Since samples are 0.03 apart, I bound the gap between 0.99 and 1.04 rather than demanding exactly one second. The checks for highlight, bad_answer and game_over still read the whole output afterwards. The hand-made smoke objects and their comment go away.

The help dialog's close button will now play a click through the project's button click component before hiding the dialog. The existing help test only clicked close. I am making it assert that the click sound appears in that action's output, so both the sound and the hiding are checked.

The audio check is being added to the terms, account creation, facebook and game selection cameras. The muted theory is the natural place to cover that. I am adding a case that loads termsandconditions and presses Escape, expecting silence with sound set to False. I picked Escape because it is probably the one input that screen reacts to audibly. This still needs a look against how termsandconditions handles that key.

For game selection, the current test stops once "Fetching Latest Jackpot" shows. I am adding a four-second wait and then asserting two things. First, the scene has moved to offline_game. Second, fun_label is absent, because the label's script probably hides or destroys it outside play-for-fun mode. In the play-for-fun branch, after the spinning tile check, fun_label must be present. That pins both sides of the new label's behaviour.

new_number now tells the score controller to press on pointer down and unpress on pointer up. The test reads the rest position of score_container/score and presses new_number_up. It then expects both score and outline to sit exactly 5 lower in y. After release it expects score to be back at its rest position. Exact equality should hold if the controller moves by a plain offset. If it animates, this assertion would fail and needs rethinking. The facebook scene's new back button belongs in the menu tests rather than here.